Calling AddCulling on a camera that already renders a layer, or RemoveCulling on one that doesn't, corrupts the camera's culling mask. The layer bit gets added or subtracted arithmetically and spills into other layers. Both calls should be idempotent, so repeating either one leaves the mask unchanged.

Right now AddCulling does `cullingMask += 1 << layer` and RemoveCulling does `-=`. That only works when the bit's current state is the opposite of what the call wants. Adding a bit that is already set carries into the next higher bit, which switches on an unrelated layer and clears the intended one. Subtracting a bit that isn't set borrows from higher bits and scrambles the mask. Callers can't always know the mask's current state, so the extensions should express set/clear semantics instead.

The fix is a bitwise OR with the shifted bit for adding, and an AND with its complement for removing. These make repeat calls no-ops. I'll add a short comment explaining the idempotence. The test should start from a known mask such as 1, add "Water" twice and expect exactly `1 | waterBit`, then remove it twice and expect 1 again. That proves other layers survive in both directions.